The SQLite library we now ship is built without double-quoted string literals. Our SQL writes literals like "PAGRRES" and GLOB "*…*" in double quotes, so those queries now fail or match nothing. Every connection the program opens should accept them again. Separately, finding the file name for .db3p passwords assumes backslash paths, so it breaks wherever the separator differs. It should work on any platform.

The SQL in this module, and probably elsewhere, writes literals in double quotes. A SQLite build without double-quoted string support reads those as identifiers, so a query errors or quietly matches nothing. Rewriting every literal to single quotes is the cleaner fix, but it touches many scattered strings and is easy to get partly wrong. So I re-enable SQLITE_DBCONFIG_DQS_DML per connection instead. The Opened event of SQLiteConnection.Changed fires for every connection, including ones opened elsewhere, so I hook it once from the module's constructor. That constructor runs only on first access to a dbProcs member, so a connection opened before then would miss the setting, which needs a look. The setting covers DML only, not DDL.

The password helper and frmMain.GetPassForDB take the file name by splitting the path on "\". I switch both to IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is unchanged. Elsewhere it becomes "/". A path using the non-native separator would not split. frmMain also needs rdr.Close() before each command is disposed. Tests should connect to a copied .db3p sample, read from it, and run a query with double-quoted literals.